The Mother song's glow and particle effect chooses when to start and stop by comparing event names to raw integers (204, 207, 400). These magic numbers hide what the effect responds to, and they silently break if the event enum is ever renumbered. The check should use the named events, and the behaviour must stay exactly the same.

Right now `OnEvent` casts `GameEventBus.EventNames` to int. It starts the particle system and fades the glow in when the value is 204 and the param "id" is 2. It sets `isActive` false and fades the glow out when the value is 207 or 400. Those numbers mean nothing on their own, and the doc comment only repeats them. According to the enum, 204, 207 and 400 probably correspond to `SongSelected`, `ResetSongPlayer` and `PrepareInterpreterEvent`. I'll compare against those members directly and rewrite the summary comment in the same terms.

Before swapping, I still need to confirm that each of those members really has that value. If the enum uses implicit numbering, it's easy to mismatch by one. Other song scripts probably use the same casting pattern and deserve the same cleanup. A test should pin down that `SongSelected` with id 2 plays the effect, that other ids don't, and that both stop events clear `isActive`.